Saving the workspace behaves differently depending on where it is triggered. Answering Yes to the save prompt on exit follows one path, while the toolbar's Save W.Space and the Save Workspace menu item follow another, so they can leave different watch lists marked open. Saving can also fail when no order has been placed in the session yet. On top of that, each save wipes the default settings stored by the visual settings window. Every way of saving should produce the same stored workspace, work before any order is placed, and keep those visual defaults.

On exit, when the user answers Yes, the code runs its own save. It sets isopen='0' on every WatchList_Master row for the user and then calls SaveWorkSpace on each open frmWatchList. The toolbar button and the menu item instead call OpenSaveWorkSpace on the watch lists, and the toolbar handler also deals with frmOrders and possibly other windows. That makes two save paths. I am making btnSaveWorkSpace_Click the single one: it marks every list closed and then calls SaveWorkSpace on each open list, so the open windows mark themselves open again. The exit path and MenuSaveWorkspace_Click then both call it. I am not copying the SQL and loop into a third place, because that is exactly how the paths drifted apart.

In the column layout save, the loop compares each row's WatchListName with objWatchList.MYFormName. objWatchList holds the list used for the last order, so it is null until an order is placed, and the comparison then probably throws. I am guarding it with a null check, which means no row matches and that block is skipped. When the user subkey exists, the registry step calls DeleteSubKeyTree on the whole user key. That also removes the DefaultSettings subkey that frmVisualSettings writes under it. Instead I will delete every subkey of keyWatchListValue except DefaultSettings, compared case-insensitively. This also keeps the key handle open, so the main window values that are written next go into a key that still exists, not into a deleted one.

Tests should check several things. Exiting with Yes, pressing the toolbar button and using the menu should each leave the same isopen flags, with only the open lists marked open. A save with no order placed must not throw. A DefaultSettings subkey with its values must survive a save, while stale per-list subkeys are removed. Because the tests share the user's registry key, they need to clean up between runs.